The views named by ButtonBase's ViewType attributes (View4Button, View4MenuButton, View4MenuItem, View4ShellButton) are empty marker controls, so nothing visible appears when one is used. Several other views never load their markup either. Each of these views should show its intended layout.

Right now View4Button, View4MenuButton, View4MenuItem and View4ShellButton are plain, non-partial UserControl subclasses with no body. The summary calls them empty marker types. When ButtonBase's ViewType attribute picks one of them, the control shows nothing. I want them to be real views, with the button widget acting as the command. That means each class has to be partial so it joins with the class generated from its markup, and its constructor has to call InitializeComponent. Without that call the markup never loads. SelectVarKeyView, ProcessDialogView, CimExportDialogView, BookmarkEditorView and StartPageDocumentView have the same gap: their constructors are empty or missing, so they need the same call.

Calling InitializeComponent only compiles if each one has a matching markup file whose class name and namespace are exactly AppBaseNs.Ui.Widgets.View4Button and so on. I still need to check or create those files and their command bindings to the button. The summary comment should stop calling these types markers. A test should construct each view and check that it has content after construction, and that ButtonBase resolves the right view for each ViewType.